The weather web part's code has several spots that trigger compiler or analyzer warnings and make the logic harder to follow. There are variables that get assigned and never used, a DateTime computed whose result is thrown away, empty strings concatenated into a URL for no reason, locals initialised and then immediately overwritten, and loop-limit copies that just alias another field. I'd like these tidied up so the code reads plainly and builds cleanly, with no change at all to rendered output, generated provider URLs, Active Directory lookups or forecast day counts.

Reading through the web part, I see a cluster of small redundancies. In the editor-part factory, an EditorPartCollection is stored in a local only to be returned on the next line. In the Active Directory branch, connectedUserId is set to "" and then immediately overwritten with the identity name. A little further down, entry and searcher are declared as null and assigned a few lines later. None of this does harm, but it adds noise to code that is already dense with trace statements.

Some of it is more than noise. In the weather fetch, par is declared as "" and concatenated into the wealocations part of the URI, but nothing ever assigns it another value. It is dead and suggests an unfinished prefix feature. In the local-time block, DateTime.UtcNow is captured and then AddHours is called on it without using the result. DateTime is immutable, so that line does nothing. It reads as if it adjusts the clock, and it doesn't. The actual clock is rendered client-side through the AEWWorldclock span, so both lines can go. The timezoneOffset parse stays, because it may still be used elsewhere and it keeps the existing exception behaviour for a malformed timezone.

In the two forecast loops, one for the yweather feed and one for the other feed, a local copy of myShowNbrDays (t and idx3) is taken before the loop and used only in the break check. Nothing inside either loop writes myShowNbrDays, at least in the context I'm working with, so comparing against the field directly is equivalent. I should still confirm nothing in the loop bodies assigns myShowNbrDays before I rely on that, because otherwise the copy would be meaningful. The Enum.Parse cast has an extra pair of parentheses that I can drop without any semantic effect.

I considered going further, for example wrapping DirectoryEntry and DirectorySearcher in using blocks, or replacing the obsolete ConfigurationSettings.AppSettings. Those change lifetime or behaviour and deserve their own review, so I'm keeping this strictly to behaviour-neutral simplifications. I'm also not renaming anything or touching the trace strings.

The edge cases are about preserving exact semantics. The URI string must be identical, which it is because par was always empty. The break condition idx > myShowNbrDays must match what idx > t and idx > idx3 did, which holds only if the field is stable during the loop. Inlining the declarations for connectedUserId, entry and searcher keeps them in the same scope and the same try block, so exceptions from the constructors are still caught as before. The parse of timezoneOffset still runs only when _ShowLocalTime is set.

No other files need to change. For verification, I'd render the part with a fixed set of properties before and after and compare the HTML: a horizontal and a non-horizontal layout, tile mode with the layout query string, both feed types with a few myShowNbrDays values including 1, and _ShowLocalTime on. The test should also check that the trace output shows the same provider URL, since that is where the par removal would show up if it mattered. A build should show fewer unused-variable warnings.